Two story list screens carry their own copies of the player-service binding: bind while shown, pass the binder and playback events to the story adapter, stop and detach when left. The copies have drifted. One checks for a missing adapter and the other does not, and they hook story completion differently. Every fix has to be made twice and can land in only one. I want both screens to share one binding behaviour with the same null checks and teardown, and with playback status still reaching the adapter the screen currently shows.

Right now TextItemListActivity and StoryListActivity both implement IServiceConnection directly. In OnStart each calls BindService with AutoCreate. In OnServiceConnected each casts the binder to MediaPlayerServiceBinder, gives it to the AudioStoryAdapter, sets SourceActivity to StoryList, and subscribes to StatusChanged, Playing, Buffering and OnStoryCompletion. In OnStop each calls the adapter's OnBackPressed, unsubscribes, and unbinds. The two versions differ in small ways. TextItemListActivity keeps objBinder, null-checks the adapter in both OnServiceConnected and OnStop, and routes completion through its own handler. StoryListActivity keeps no binder, checks nothing about the adapter, and subscribes objStoryAdapter.OnStoryCompletion as a method group.

That method group matters for the text item screen. There, ItemList builds a new AudioStoryAdapter every time the list reloads, for example on ItemsUpdated, a sort or a search. A handler bound to the adapter instance at connect time would keep pointing at the old one. The text item version avoids this because its handlers read the objStoryAdapter field when they fire. Whatever shared code I write has to keep that late lookup.

So I'll move the binding into one class in the Services namespace, StoryListConnection, deriving from Java.Lang.Object so it can implement IServiceConnection on its own. It takes the Activity and a Func<AudioStoryAdapter> rather than an adapter instance, so every event handler and Unbind resolve the current adapter. It exposes a Binder property, because ItemList assigns the binder to each new adapter it builds. Its Bind and Unbind replace the bodies of OnStart and OnStop. I'm not using a shared base activity: the two screens already differ in layout and drawer setup, and a base class would tie the binding to inheritance. A small object the activity owns fits better.

The shared version follows the stricter text item copy. It null-checks the adapter before wiring in OnServiceConnected, uses the null-conditional OnBackPressed in Unbind, and clears Binder along with the service reference. For StoryListActivity this adds checks it never had. Its adapter is set up in OnCreate before the connection is created, so I don't expect a behaviour change there. The handlers themselves still call the adapter without a null check, as both copies do today. They only get subscribed when an adapter exists at connect time.

Ordering needs care in TextItemListActivity. ItemList reads objConnection.Binder, so the connection has to be constructed in OnCreate before the first ItemList call, right after the ItemsUpdated subscription. Before the service connects, Binder is null, which matches the old objBinder. Both OnStart and OnStop keep their AudioStories check on the text item screen. In StoryListActivity, creating the connection at the end of OnCreate is enough because OnStart runs later. Both activities drop IServiceConnection, their handler methods and the objService field, and the text item screen also drops objBinder. The using directives for Intent and binder types may become unused, which is worth a quick look.

A test should pin down four things. On each screen, binding gives the binder to the adapter and sets SourceActivity to StoryList. StatusChanged, Playing, Buffering and completion reach the adapter in use at the time of the event, including after the text item list reloads and replaces it. Stopping the screen calls OnBackPressed and detaches all four handlers, so a later event from the service does nothing. Stopping before the service ever connects still unbinds without errors.